For web masters on non-manufacturer installations, the "show layout folder" button should stay hidden when the project's layout is the shared layout that all layouts use. Today its visibility depends on a server-only edit scope. That no longer matches how layout scopes are described now that a shared layout exists in the global layouts folder. As a result, users can be offered a folder they shouldn't open, or be denied one they should.

Today buttonShowLayoutFolder is visible when a web project is loaded, the user is a web master, and either the installation is a manufacturer one or the layout from project.GetLayout(false) is non-null with a Scope other than EditScope.ServerOnly. The layout scopes are probably now modelled as folder scopes in the Layouts.Scopes namespace, with a distinct value for the shared layout. So the check has to test against FolderScope.SharedLayout rather than the old edit-scope value, and the file needs that namespace imported. I'm keeping the rest of the expression as it is. The manufacturer short-circuit stays, and so does the null guard on the first GetLayout(false) call ahead of the Scope read on the second, so the existing comment still holds. A null layout still hides the button for non-manufacturers. I'm not caching the layout in a local here; that's a separate tidy-up.

The Layout.Scope property's type and where the shared layout gets its scope assigned still need a look, to be sure the comparison compiles and that ordinary global or project layouts never report SharedLayout. Any other comparisons against the old server-only value probably need the same treatment. A test should pin down the visibility matrix: manufacturer always visible when loaded and web master; non-manufacturer visible for a normal layout, hidden for the shared layout and for no layout.